The period and marker arithmetic in this form is full of explicit casts to double that the compiler would do anyway. Examples are the cast of the marker abscissa before Convert.ToInt32, the casts of the sampling frequency and sample count, the cast of the point count minus one, and the cast of the period value before dividing by 1000.0. This noise makes the formulas hard to read and review. It is part of a wider pass that strips redundant casts and dead locals across the project. Computed values, rounding and truncation must not change.

Today GenerateMkStatusString wraps marker.AbscissaValue * 100.0 in a (double) cast before passing it to Convert.ToInt32. CalculatePeriodSampling casts Freq_Sampling_Continue and NSample_Continue to double. Two places cast PlotPointN - 1 to double before multiplying by Period_Continue, and CalcPeriod casts PeriodGraph before dividing by 1000.0. In each case the other operand is already a double: the literals 1.0, 100.0 and 1000.0, or Period_Continue, which is probably a double because it holds a value built from 1.0 and 1000.0. So C# promotes the operand implicitly, and these casts do nothing.

I drop only the casts that are pure widening inside a double expression. The (int) casts that truncate PeriodGraph, minutes and remainingSeconds stay exactly as they are, because they change results. Convert.ToInt32 also stays, since it rounds rather than truncates and the status string depends on that.

The case I have to check is an operand that is an integer type where the cast ran before an integer operation. PlotPointN - 1 is evaluated as an int either way and then widened, so that is the same. 1.0 / Freq_Sampling_Continue is already a floating division. If Freq_Sampling_Continue were a float rather than an int, the intermediate precision would not differ, because the implicit widening to double gives the same value as the explicit cast, but I will still confirm its declared type. The related cleanups in the plotter, marker and USB decode code follow the same rule. A test should check that Period_Continue, the CalcPeriod output and the marker status string are unchanged for a few sampling rates and point counts.